The five nested code formats on LicenseKey (X509Key, ServerVariable, LineType, ExtensionFlag and CodeFormat) do not work yet. Each declares a CharacterSet that has no value, so there is no alphabet to write codes in or read them from, and no code can be made or parsed. Each format needs a fixed alphabet and a codec that round-trips any byte array exactly, including leading and trailing zero bytes. Parsing should fail with a FormatException on a symbol outside the alphabet. LicenseKey should also release its RSA provider when it is disposed.

Today each of the five private partial classes implements ILicenseCodeSupport but declares CharacterSet as a getter-only auto-property with no initializer, marked NoInlining. Nothing assigns it, so it is always null. Any encoding that indexes into it would fail, so none of these formats can produce or read a code. The property needs a real alphabet, and the classes need a MakeCode and ParseCode that use it.

The five formats differ only in their alphabets, so I want one shared codec rather than five copies. I'll add an abstract BaseNCodeSupport that implements ILicenseCodeSupport with an abstract CharacterSet, and make each nested class override it with a literal string: hexadecimal for X509Key, a 32-symbol set for ServerVariable, decimal digits for LineType, another 32-symbol set for ExtensionFlag that has no '0', and the 64-symbol base64 alphabet for CodeFormat. I could use Convert.ToBase64String for CodeFormat or hex helpers for X509Key, but then each format would follow its own rules for padding and zeros. A single base-N scheme gives all five the same behaviour. I still need to check that no other partial part of these classes already defines MakeCode or ParseCode, because that would clash with the inherited ones.

The scheme reads the data as one unsigned big-endian number and writes it in the alphabet's digits. BigInteger takes little-endian two's complement, so I reverse the bytes into a buffer one byte longer. The extra zero at the high end keeps the value non-negative even when the top byte is 0x80 or above. I then take the value modulo the alphabet length and insert digits at the front until the value is zero. A number loses its leading zero bytes, so I count them first and prefix that many copies of the first symbol. The output is returned as ASCII bytes.

ParseCode does the reverse. It counts leading first-symbol characters as zero bytes and folds every character into a BigInteger, throwing FormatException when IndexOf returns -1. It then takes ToByteArray, trims the high zero bytes, which include the sign byte, and writes the rest big-endian after the counted zeros. The edge cases work out. An empty array gives an empty code and back. An all-zero array gives only first symbols, and when the value is zero the trimmed length is 0, so the result is exactly the zero prefix. Trailing zero bytes are low-order digits of the number, so they survive. A non-ASCII byte decodes to '?', which is in none of the alphabets, so it is rejected.

Separately, LicenseKey gets a Dispose that disposes RsaProvider when it is not null. I should confirm that the class declares IDisposable and that callers dispose it. The related Nlm types are gaining Dispose methods in the same way.

The test should reach each nested type by reflection and create it with Activator.CreateInstance(type, true), so each type needs a parameterless constructor. For each format it should check the number of distinct symbols (16, 32, 10, 32 and 64). It should check that every output character is in CharacterSet and that {0, 0, 1, 255, 128, 7, 0} round-trips, which covers leading zeros, a high-bit byte and a trailing zero. It should also check that {0, 0} round-trips as two zero bytes. A separate case should show that ExtensionFlag rejects "AB0" with a FormatException, since '0' is not in its set.